The WLAN hotspot feature under customer care opens onto screens that do nothing. The menu lists no cities, the search screen shows no results, and a hotspot cannot be opened to see its details or its place on a map. Users should be able to browse hotspots by province and city, search by area or keyword, and see either a list or a map. A search with no matches should say "没有找到符合条件的WLAN热点" rather than show a blank list.

Right now the WLAN controllers are empty shells. The menu's table source, the search view's source, its `Initialize`, `ViewDidLoad`, `ViewWillAppear` and text-changed handler, and the detail view's `Initialize` all have empty bodies, so nothing is listed or pushed. I'm filling them in. The menu gets one section per province from `ANPProvinceList`, with that province's cities as rows and a last "其他" section holding 附近热点 and 热点搜索. Picking a city filters `WLanHotList.Instance` by city name and hands the result to the search view. The search view lists its results, pushes a detail view on a tap, and has a "地图" button that sends the current results to `MeltaToWlanView`. In the detail view, tapping the address row shows that one hotspot on the map. Filtering with a `City` string comparison is simpler than indexing the hotspot list per city. It relies on the city names in the list file matching the names from `ANPCityList`, and I still need to check the bundled XML for that. The map view probably needs a `HotList` property, and `SearchWlan` has to raise the empty-result prompt.

The tests should pin down several things. Picking a city shows only that city's hotspots, so 深圳北站 appears and 天河城 does not. The map shows one annotation per listed hotspot, two for the first city. The detail view shows 覆盖区域. Opening the map from the detail view shows one annotation. Searching 珠海 from 热点搜索 gives no rows and the notice. While I'm in the tests, I'll also extend the preceding test to check that a phone row opens a `tel:` URL.